Connecting to a screwdriver over its access point is unreliable. After the countdown, the TCP connection is attempted only once, so it fails if the device's server is not yet listening. The "access point not ready" message also never appears for a device that really is visible, because the visible network names do not match the bare padded ID. Connection should succeed once the server comes up, and the message should show for visible devices.

When the countdown timer reaches zero, the handler stops `_timer` and calls `client.Connect()` once. The device's server may not be listening yet at that moment, so the single attempt can fail and the user is left stuck. I'll call `connectToAP()` instead, which is meant to retry while the server starts. I still need to look at how it bounds its retries and how it reports a final failure. A test should cover a server that starts listening a little after the countdown ends.

In the else branch, `apList.Contains(padded id)` compares the bare padded ID against whole network names, so it probably never matches. I'll switch to `Any(name => name.Contains("_" + padded))` so the ID is matched inside the full name. The underscore prefix keeps a bare numeric run elsewhere in the name from matching. A test should check that an ID matches only its own access point name. The `ScrewDriverId.Text != ""` guard stays as it is.